Several internal methods of the chart control still use cryptic one-letter names for parameters and locals. OnPaintPlotArea takes its arguments as a and b. The member-path helpers loop over ChartGroups with a counter called g. This makes the code harder to read and review than it needs to be. I'd like these names to say what they hold, in line with the descriptive naming the related chart-base code is moving to. Behaviour must stay exactly the same.

OnPaintPlotArea forwards its two arguments to the PaintPlotArea event when anyone is subscribed. It calls them a and b, even though they are the usual sender and PaintEventArgs pair. ClearMemberPath, ReSetMemberPath and ResetMemberPath each walk ChartGroups with an index g. For every ChartDataSeries in that group's ChartData.SeriesList they unset, re-set or blank the X and Y data. None of this logic is wrong. The only problem is that the names hide intent, and g is easy to confuse with a graphics object in paint-heavy code.

I'll rename a and b to sender and e, the standard event-handler names, and rename g to groupIndex in all three loops. These methods are internal, so no public signature changes. I'm keeping the indexed for loops and not switching to foreach over ChartGroups. That swap would be a structural change, and I don't know for certain how the collection's enumerator behaves. A pure rename keeps the work reviewable as a no-op. The same kind of cleanup is happening in the chart-base element code. There, B becomes ownerChart, d becomes delta and v becomes margin, so the two files stay consistent.

The risk is low but not zero. Each renamed identifier has to be replaced everywhere inside its scope, and the new names must not shadow or collide with any member of the class. Whether names like sender or groupIndex already exist in this class still needs a check. A test doesn't need new assertions. The project should compile cleanly, and existing behaviour should hold: the PaintPlotArea handler still receives the same sender and args, and the member-path helpers still touch every series in every group.